On Mono, when the client list's record pane is narrow and the two toolbar drop-downs have moved into the toolbar's overflow menu, choosing one of their items does not close the overflow menu. It stays open over the form, and the user must dismiss it by hand. It should close once an item is picked, as it does on .NET.

In ClientListForm, ToolStripDropDownButton1 and ToolStripDropDownButton2 belong to ToolStrip1. When the record pane is narrow, they are pushed into its overflow. Clicking one of their items runs that item's handler and closes the button's own drop-down. Under Mono, though, the overflow drop-down that hosts them stays open. The fix I want is small: handle DropDownItemClicked for both buttons in one method and call ToolStrip1.OverflowButton.HideDropDown(). Hiding a drop-down that is already closed, as when the buttons sit on the toolbar itself, should be harmless, so I don't need to check whether they are in the overflow.

I'm doing the same in ListCandidates3 (five drop-down buttons) and Emailer3 (four), so all three forms behave alike. I'm not writing a Mono-specific wrapper around ToolStrip. The existing ToolStripDropDownButton1_Click logic stays as it is. A manual test on Mono should check that the overflow closes after an item is picked in a narrow pane, and that the item's own action still runs.